When a cell is edited in the price-list grid of the article form, the handler that recalculates the row writes other cells in that row. Each write fires the handler again, and under Mono this happens even when the value does not change. The result is repeated or runaway recalculation. One edit should give one clean recalculation of the row.

Right now dgListiniPrezzi_CellValueChanged only exits early when the grid has no rows. Apart from that, it goes through the current row and writes related cells through a Select block, and sets the DataPropertyName of dgList_Prz4Dec to "Prezzo". Each of those cell writes raises CellValueChanged again; setting DataPropertyName on a column does not. Under Mono that happens even when the value written is the same as before, so the handler recurses into itself, possibly without end. One outer pass already sets the whole row, so the nested calls add nothing and can just return.

I'll add a Static Boolean re-entrancy guard, bitInCalcolo, checked together with the empty-grid test. It is set at entry and cleared at the end. I prefer this to detaching and reattaching the handler with RemoveHandler, because the Handles clause stays as it is and the change is small. One weak point remains: the flag is reset only at the normal end of the Sub, so any early Exit Sub or exception later in the body would leave it stuck. The rest of the body still needs a look for exits like that. A test should edit one price cell under Mono and check that the handler runs its calculation once, that the row ends up with consistent values, and that a second edit still recalculates.